Each product's test class (Option, EquitySwap, DividendSwap, VarianceSwap, VolatilitySwap) has its own near-identical "saved trade is read from its XML" and "value set through the typed instance is written to its node" tests. This copy-paste makes the shared behaviour tedious to maintain and easy to let drift. I'd like one table-driven check that covers every product in the same way.

In the variance swap test class, ASavedVarianceSwap_IsReadFromItsXml builds the saved trade and asserts the RIC .STOXX50E, VolatilityStrike 20, VarianceStrikePrice 400, VegaNotionalAmount 100000, VarianceAmountValue 2500 and currency EUR. It also checks that _IN_ and _EU_ are non-null. AVegaNotionalSetThroughTheTypedInstance_IsWrittenToItsNode sets the vega notional to 150000 and reads it back from Variance + "vegaNotionalAmount". The option and volatility swap classes repeat the same pattern, so the product-specific logic is buried under plumbing that is identical across classes.

I'm moving these checks into a single SavedTradeTests theory. It picks each class's Saved() by product name and resolves dotted member paths under __._EQ_ through reflection over fields or properties. That lets each product become one row holding its RIC, DocumentTypeCode and "path=value" pairs. The theory also asserts the document type code, which the variance test never checked. For the rows to work, VolatilitySwapTests.Saved and Volatility have to become internal, along with DividendSwapTests.d and its dates. The write-back test presumably needs the Variance path to be reachable from the shared class too, so I still need to check that it is. The remaining derivation tests here stay as they are. The shared theory should pin down the same read values and the written text "150000", so nothing covered today is lost. The _IN_ and _EU_ non-null checks have no row here yet, so I should decide whether to carry them over.